The dashboard report filters standard compliance statuses by looking up each row's agency with a linear search of the agency list. This is slow for large reports and depends on Single matching exactly one agency. The filtering result should stay the same, but agency privacy should be resolved efficiently.

Right now, after loading VWStandardComplianceStatuses into memory, the code keeps a status only when its Private flag equals the IsPrivate of its agency. It finds that agency with agencies.Single(a => a.AgencyId == s.AgencyId) for every row. That is a full scan of the agency list per status, so the cost grows with statuses times agencies, and a dashboard covering many agencies pays for it. I will build a dictionary from AgencyId to IsPrivate once, right after submissionDates is narrowed to the non-disposed agencies, and index into it while filtering. I would rather precompute than push the comparison into the database query, because the existing code deliberately filters in memory after ToList, and I want the behaviour unchanged.

There are two edge cases. First, ToDictionary throws on duplicate AgencyIds, which Single would also have done when a matching row was filtered. Second, statuses are already restricted to agencyIds, so every key is present. A test should pin down that private and public statuses are still selected correctly per agency.